Several gameplay behaviours are broken and unprotected by tests. A possess shot that hits something without HP, such as a wall, fails instead of simply being spent. Lancers start a new dash every frame, aim at the player rather than the possessed unit, and out of range head toward the world origin. A possessed lancer should drop the dash it was charging. Enemy chase speed depends on frame rate. Waves spawn around the origin, not the camera, and stop growing at the cap. The fire zone can shrink below zero. Each needs fixing and a test.

The current code has several independent faults. I want each fix backed by a test, so most of my work here is deciding what those tests must pin down. In PossesBall.OnCollisionEnter2D, the shot calls GetComponent<HP>().getHit on whatever it touches and then retags it "Possessed". A plain collider has no HP, so the call fails before the sound, the particle and the Destroy run. The fix checks for HP and both damages and retags only when it is there, while still posting the sound, spawning the particle and destroying itself. My test drops a bare Collider2D "Wall" in front of the player and clicks on it. It then asserts three things: no MindProjectile is left, the wall is still "Untagged", and the posses event was posted from the shot clone.

LanceEnemy starts a Dash coroutine on every uncontrolled frame while something is possessed, so dashes pile up and fight over moveVec and velocity. In range it aims at player.transform.position, not the possessed unit. Out of range it scales the player's position by 0.25, which is a point between the origin and the player, not a step from the lancer. A dashing flag fixes the overlap: it is set when Dash begins and cleared when the dash ends, and the velocity is zeroed at the end so the lancer stops on its target. The out-of-range target becomes the lancer's position plus a quarter of the offset to the player. Velocity inside the loop is scaled by Time.deltaTime after the yield, so I switch it to Time.fixedDeltaTime. The Old Lancer test checks that the near lancer's line ends on the unit and the far one at 20 aims at 15 on x. It also moves the player and confirms the aim line has not been redrawn, then keeps the existing timing checks for when the dash moves.

A possessed Lancer should drop the dash it was charging. That probably needs a change in the possession path or elsewhere in LanceEnemy, and I still need to look at that. The test possesses a Lancer at (0, 4), runs a second and expects y to stay at 4.

Chase speed is the same kind of frame-rate problem in BasicEnemy, Rotating Enemy, Bomber and Snowball Thrower. Their scripts probably scale velocity by the frame delta and need the same treatment. A theory test steps each prefab through one second at 0.02 and at 0.04 per step and compares the distance covered, within 0.1.

EnemySpawner currently freezes all three timers while the cap is reached, so the cap never grows while the field is full. It also spawns on a circle around the origin even though it holds myCamera. I move the cap check after the timer updates so that only spawning waits, and I offset the random point by the camera position. In the wave test I give the wave an enemyCountTimer of 4 and move the player to (0, -30). Measuring distance from Camera.main then shows the camera-relative circle, assuming the camera follows the player. After the cap of two is reached, a further 2.2 seconds should yield a third enemy.

Firezone.Decrease subtracts from the particle shape radius and the local scale without a floor, so a dying zone goes negative. I clamp both at zero. The fire test sets scale and shape radius to 0.03, runs 2.1 seconds and expects exactly zero for each. Bonfire's exit trigger also clears the prompt for any collider, so I restrict it to the player; I still need to check whether an existing test covers that.